Settings and other state that are objects need to be turned into text for storage and read back. There is no shared way to do this in the utility helpers. Reading back text that is missing or malformed should give an empty result, not crash the application.

The helper class in SourceTree.Utils has window and screen helpers such as IsVisibleOnAnyScreen, but nothing for converting an object to and from a string. I am adding a generic pair built on XmlSerializer. SerializeToString is an extension method on any T; it writes through a StringWriter and returns the text. DeserializeFromString reads through a StringReader and casts to T. XmlSerializer is the obvious choice here because it needs no extra dependency and works on plain public types. Its cost is that it only handles public, parameterless-constructible shapes.

The main edge case is bad input. XmlSerializer.Deserialize wraps malformed or mismatched XML in InvalidOperationException. I catch only that exception and return null, which is why T is constrained to class. A null or otherwise invalid argument would still throw, which probably needs a look at the call sites. Tests should cover a round trip of a sample type, malformed XML returning null, and XML for a different root type returning null.